Several places that clone prefabs still cast the result of Instantiate with "as GameObject" even though it already returns the right type. The cast is redundant noise that IDE analyzers flag. Clean these up so instantiation reads consistently across the project without changing behavior.

In CharacterTalkHome, the message window spawn and the bomb character creation both load a prefab as a GameObject, then call Instantiate and apply "as GameObject" to the result. Because the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. It is only leftover from the older, untyped style. I drop the "as" and keep the assignment and everything after it (SetActive, SetParent, Destroy, the GetComponent<Image> call) exactly as it is.

The same pattern shows up elsewhere, so I am fixing it everywhere in one pass: DialogManager, Config, DressButton and CountryList use "as GameObject", EventCommandPrefab uses an explicit (GameObject) cast, and LoadTransition casts to itself. I leave the (GameObject) casts on Resources.Load alone, since Load returns Object and needs them. There is nothing to test beyond compiling and checking that these dialogs and the bomb character still spawn.